When a control head answers the info request with the extended layout but fewer than 16 fields, reading the reply throws instead of continuing. Such a short reply should still be read, keeping the default values for the extended versions. That way the rest of the gathered info, such as the available flash size, still gets reported.

Today the reply is split into chInfo. The serial, build date and CAN version come from fixed indexes, including chInfo[3] and chInfo[5]. After that, the extended block runs whenever chInfo.Length > 6. That block reads chInfo[6] for strVAMVer and goes on up to field 15, so any reply with between 7 and 15 entries indexes past the end and throws. The guard doesn't match what the block needs. The cleanest fix is to make the condition say exactly that: chInfo.Length > 15. Then a shorter reply skips the block and keeps the defaults. I considered checking each index on its own, but that would spread partial reads through the block. The existing comment already says a full reply has at least 16 fields, so the guard should just match it. I'll rewrite the comment to describe the new condition.

For the test I'll drive the programming engine's get-info script with an 8-field control-head reply, followed by the file listing and flash-size replies. Then I'll assert that ReportAnyGatheredInfo completes and that AvailableFlashSizeToProgram comes out as 5000. That pins down both halves: the short reply no longer throws, and the later replies are still processed.